When the list of available power sensors is replaced, or the drop-down rows are reset, the control's bound state and its add/remove buttons go stale. The reset can leave the add button in the wrong state and a stale row count. After these operations the control should show the right data and button states, so users can add sensors again.

The setter that replaces the sensor list sorts the new entries with a case-insensitive culture compare. It then returns without raising any property-change notification, so bindings on the control keep showing the old values. Rather than guess which properties depend on the list, I call NotifyPropertyChanged with an empty string. That tells WPF every property may have changed, and it costs little here. The reset routine disables removePowerSensor and hides rows 2 through MAX_DROPDOWNS. It does not touch _rowsShown or addPowerSensor, so after a reset the add button keeps whatever state it had before.

I set _rowsShown to 2, since row 0 is the header and row 1 is the first drop-down. I then re-enable addPowerSensor using the condition _rowsShown <= MaxItemsToShow. I should check that this comparison matches the one the add handler uses, so the two paths agree when MaxItemsToShow is small (for example 1). A test should reset after adding several rows and confirm that adding works again. It should also assign a new list and confirm that a PropertyChanged event with an empty name fires.